Connecting a device and saving a connection in SecsBackendService each build a backend SECSConnectionParameter by copying ConnectionName, IPAddress, Port and DeviceId by hand from the ConnectDeviceRequest. The two copies can drift apart, or silently miss a field the parameter gains later. Both paths should produce the parameter the same way the service already maps its other types.

Right now ConnectDeviceAsync and SaveConnectionAsync each have their own object initializer that copies four properties from the request into a Back.SECSConnectionParameter. The two blocks match today. But if the backend parameter grows a field, or the request does, someone has to remember to update both, and a missed copy leaves a default value with no error. The class already uses a generic Convert<T> helper, so I'll route both calls through Convert<Back.SECSConnectionParameter>(request) rather than pull the initializer into a private factory. That keeps the mapping in one place and in the same style as the rest of the service.

The thing to check is that Convert maps by matching property names, so ConnectionName, IPAddress, Port and DeviceId (including the casing of IPAddress) still carry over. A test should save and connect with known values and assert that the controller receives exactly those four fields. It should also check that originalName still passes through unchanged on save.